The sale-items price list form breaks on ordinary editing. While a newly added item still has no name, searching the list throws. Pressing delete on the empty "new row" of either grid throws instead of doing nothing. After a price is deleted, switching to another item and back shows the wrong prices or fails. An item code such as "102.5" is accepted even though codes must be whole numbers. Each of these should behave sensibly, and a test should reproduce the whole editing sequence so the fixes stay fixed.

The form test already creates an item with two prices and saves it. I want to reopen the form and replay the sequence that used to fail. First I give a new item a decimal code while its name is still empty, then set the search text. The search loop over `GrdDataList` calls `ToString()` on each cell value, so a null name throws. Switching it to `Convert.ToString` handles that. Next I add a price and press `cmdDelPriceRow_Click` on the placeholder row. Without the `IsNewRow` guard that reaches into a row that has no price behind it. `BtnDelRow_Click` has the same problem on the item grid.

The deeper issue is in `ShowPricesGrid`. It reads `colItemPrices[i]` for `i` from zero to `Count`, but prices are keyed through `ColCounter`, so deleting one leaves a gap. Indexing by position then returns null or skips the newest price. I would rather walk the sorted keys than renumber the hashtable, because each price's `CurIndex` must keep matching its key. In the test I delete the middle price, move to another item and back, and then edit what is now the second row. That only lands on the new price if the rows are filled from the keys in order. Validation uses `double.TryParse`, which lets "102.5" through, so I am narrowing it to `int.TryParse`. `GetSaleItemPricesCol` returning null on failure is another likely crash, so it should return an empty table.

The test needs to establish several things. Saving with "102.5" is refused; its message box gets closed by `CloseModalsWhile`, and the database still holds two prices for the first item. Once the code is "102", the save succeeds. Afterwards there are two items, and the first item's prices are exactly the untouched first price and 160. That catches both a lost edit and a resurrected deleted price.